The two marshaling context nodes in msclr.interop and the wide node's private release helper carry short names (ad, ae, brp) that say nothing about what they hold. Anyone reading marshal_as, the dispose code, or the cross-reference in NativeString's doc comment cannot tell the narrow-buffer node from the UTF-16 one without reading the bodies. These types and the helper should have names that describe what they hold and release, and all references should match. Behaviour must stay exactly the same: the same allocation, the same pointer handed out, the same release on both dispose paths.

Today `ad` copies a managed string into an ANSI buffer with Marshal.StringToHGlobalAnsi, writes the pointer out through `_to_object`, and frees it through NativeString.Free. `ae` does the same with Marshal.StringToHGlobalUni into `_ip`. Its Dispose(bool) calls `brp` on both branches, and `brp`, in the other part of the partial class, frees `_ip` and sets it to IntPtr.Zero. The `marshal_as` overload that returns `sbyte*` adds a new `ad` to `_clean_up_list`. None of this is hard to follow once read, but the names give no hint, so every reader has to open each class to learn which encoding it holds.

I will rename `ad` to narrow_string_node and `ae` to wide_string_node, changing their constructors and finalizers to match, and rename `brp` to FreeCopy. These are internal, so there is no public surface to keep. A plain rename is better than adding aliases or wrappers because the old names have no meaning worth keeping. Because `ae` is partial, the other part must be renamed too, or the build would produce two separate classes and the helper call would not resolve. The call site in `marshal_as` has to change, as does the doc comment in NativeString that names the narrow node. The summary comments on `ad` and `ae` that mention `brp` need rewording, and some of them need rewrapping.

While I am in the wide node's constructor, I will drop the temporary `t0` and the named argument `s:`. Part of the comment there exists only to say the name must match the Marshal parameter, which is a fragile dependency with no benefit. Passing the argument by position calls the same overload with the same value, so the result is identical. I will keep the note that a null string gives IntPtr.Zero, because that is the behaviour callers rely on. I am deliberately not changing any dispose logic or finalizer behaviour in either class. This is meant to be a naming and clarity pass only. I still need to search the rest of the project for any remaining references to the old names, for example other marshal_as overloads or reflection by type name.

A test should pin down behaviour, not names. Marshaling a non-null string through the narrow path should return a buffer whose contents match the input. A null input should give a null pointer on both the narrow and the wide path. Disposing a wide node should clear `_ip`, so a repeat call to FreeCopy passes IntPtr.Zero. After that, the project should build cleanly with no leftover references to `ad`, `ae` or `brp`.